In a combat game, a dark fog hive's core builds relays, but the relays cannot do anything yet. Setting one up, reading or setting its ID, sending it out, steering it and keeping it landed all fail, because each of those methods just throws. A relay should belong to its hive and wait there. It should leave for a rocky planet of the hive's star that no other relay of that hive has claimed, and speed up to cruising speed on the way. It should land on the side facing the hive, hold a virtual base there, and stay on the surface as the planet moves.

Today every method I need on DFRelayComponent throws. That covers Init, the ID property, TryDispatchFromHive, SearchTargetPlaceProcess, RelaySailLogic, ArriveBase, ResetSearchStates and LogicTickBaseMaintain. Any hive that builds a relay and ticks it will fail the moment a relay exists. The class already has the stage constants (IN_HIVE, IN_SPACE, IN_PLANET, IN_BASE), the base states (NO_BASE, VIRTUAL_BASE), the search fields and kCarrier_Sail_Speed of 1800. So the job is to give these members simple, consistent behaviour built from the pieces already there.

Init should tie the relay to its hive. It copies the hive reference and hiveAstroId, sets the stage to IN_HIVE with direction 0 and NO_BASE, and clears the search state through ResetSearchStates. ResetSearchStates zeroes searchAstroId, searchBaseId, searchChance, searchLPos and searchEntityCursor. ID only needs to read and write the id field.

The search is the only real decision. I want it cheap, so it tries one planet per call and cycles with searchChance++ modulo the star's planetCount. It returns false straight away for a star with no planets, which also avoids a modulo by zero. Gas giants are rejected. A planet is also rejected when another relay in hive.relays already has it as targetAstroId. I skip the relay itself in that loop so its own stale target cannot block it. The landing point is the planet's realRadius along the normalised direction from planet to hive, so the relay comes down on the near side. A false result just means TryDispatchFromHive refuses this tick and tries the next planet later. If every planet is gas or already taken, the relay stays home. That is acceptable, and the dispatch has to tolerate it. On success, dispatch copies the search result into targetAstroId and targetLPos, sets direction 1 and IN_SPACE, and zeroes uSpeed and param0.

For sailing I considered a separate relay cruise speed, but the carrier sail speed constant is already there. I reuse it as the cap and add one new constant for the speed gained each tick, 20. Each tick the target is recomputed from the astro's current uPos plus targetLPos, because the planet keeps moving and a target fixed at launch would drift. When the remaining distance is no more than this tick's step, the relay snaps onto the target, passes through IN_PLANET and calls ArriveBase. Otherwise it moves one step along the line to the target. animData.time advances by TICK_DELTA_TIME so the animation runs. Snapping avoids overshoot and jitter at the end. Sail logic does nothing unless the relay is IN_SPACE with direction 1.

ArriveBase sets IN_BASE, direction 0, zero speed, VIRTUAL_BASE and baseTicks 0. LogicTickBaseMaintain counts baseTicks up and pins the relay's enemy position to the planet's uPos plus targetLPos. That keeps it on the surface as the planet orbits, although the offset does not turn with the planet's spin. Two things still need a look. First, whether the astros array passed to RelaySailLogic and galaxy.astros are indexed by planet id the way I assume. Second, whether the hive's tick calls dispatch, sail and maintain at the right stages.

The hive test should pin down the outcome. In a combat game with one relay built, the relay should be IN_SPACE toward a non-gas planet. After enough further frames it should be IN_BASE with VIRTUAL_BASE, and its enemy position should lie within a unit of the planet's realRadius from the planet centre.